When a person files an email to the Vault and the system has no suggestion of its own, the filing rail should propose the Vault location they have open on the Vault page. Today the fallback only looks at the location open in the filing panel's own small browser. A location picked on the main Vault page is ignored, so the person has to pick it again. Their explicit choice on the Vault page should be honoured, and a test should make sure it is.

Right now FilingPanelViewModel builds its fallback recommendation from `_vault.Location`, which is the panel's own embedded browser. If that location can be filed to and `_session.CanFileTo` allows it, the panel proposes it with the reason "The Vault location you have open." The Vault page has its own VaultGridViewModel with a selected location, and the panel never looks at it. So the location a person selected on the main page does not count as their choice.

The panel has no direct reference to the Vault page's view model, and threading one through MailWorkspaceViewModel's wiring would drag page lifetime into the mail side. The app already resolves shared instances through `ServiceLocator`, so I'll ask for an optional VaultGridViewModel there. If one exists, its `Location` wins. If it is missing, or if it has no location, the code falls back to `_vault.Location`. The existing `CanFile`/`WorkspaceId`/`CanFileTo` checks then apply to whichever location is picked. One edge case: if the page's location is set but cannot be filed to, the panel's own location is not tried. That looks acceptable, but it is probably worth a look later.

The test needs to drive this through the real filing rail. It creates a VaultGridViewModel, builds its location tree and selects "Office". It then registers that grid as a singleton in a fresh provider assigned to `ServiceLocator.Provider`, and files an email that has no suggestion. The test waits for the nudge and asserts both the workspace id and the reason text. The provider must be reset to null in a finally block so other tests never see the grid. The test file needs the DependencyInjection usings.